The SidoraBoxInputConfigPanel still refers to the old S4 and S3 namespaces for its theme, GUI and Divider types. It also marshals its UI refreshes through a `GuiThread.Invoke` call. The rest of the WinForms GUI is being consolidated under the BRASATRA namespaces, so the panel needs to build and run against the unified libraries. Its UI updates still have to be routed to the UI thread the same way as in the neighbouring panels.

Right now the panel imports S4.Drawing.Themes and S3.GUI. The designer code builds `_groupBoxFilterMenu` as an S3.GUI.Divider. After an input change or an options change it calls `GuiThread.Invoke( UpdateUI )`. Those namespaces are being replaced by BRASATRA.Drawing.Themes and BRASATRA.GUI, so the imports and the fully qualified Divider type in InitializeComponent have to move with them. I'll edit the designer line by hand and not regenerate the file. The Divider name has to match whatever BRASATRA.GUI actually exports, and that still needs a look.

For thread marshalling, the sibling panels are moving to `WaitableAction` on `BRASATRA.GUI.WinForms.ExtendedControls.ActionExtensionMethods`. Each of them imports it under a local alias (GuiDispatcher, UiThread). I'll do the same with a `GuiThread` alias, so the call sites keep their shape and only `Invoke` becomes `WaitableAction`. I haven't checked whether `WaitableAction` blocks like the old `Invoke` or posts like the old `Post`. The name suggests it can be waited on, but the callers don't wait on any result, so I should confirm its semantics. A test should check that raising the input-changed and options-changed events from a worker thread runs UpdateUI on the UI thread. It should also check that the designer still creates the divider.